The timing utility in NorbeVex.Library.Utilities gets its high-resolution counter from Kernel32.dll. Under Mono on non-Windows hosts that library does not exist, so timing fails there. The utility should give the same counter and frequency readings on every platform. Windows behaviour should not change.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are DllImport externs bound to Kernel32.dll. On a non-Windows Mono host the first call can't resolve that library and throws, so everything in this class that measures elapsed time breaks. Stopwatch.GetTimestamp and Stopwatch.Frequency already wrap the same Windows counter and fall back to the system's monotonic clock elsewhere. I plan to keep both private method names and their out-parameter signatures, and turn them into managed methods that read from Stopwatch and always return true. That way the rest of the class doesn't change.

I could have added a platform check with a separate code path. That means maintaining two branches to get what Stopwatch already provides. Callers may check the bool return, and true stays accurate because Stopwatch can't fail.

A test should confirm that the reported frequency is positive and that two counter reads are non-decreasing. Run it on a non-Windows runtime as well as on Windows.